The ad-loading code for Android is hard to follow because several local names say the wrong thing. The callback that receives a banner view from Ad Manager is named as if it handled custom templates, the callback for custom-format native ads has a generic name, and several locals still use the old "publisher" wording for Ad Manager views. Nearby navigation code has the same kind of problem, with cryptic or misleading local names. Behaviour is fine. The goal is names that say what each value and callback is, so the next person to touch ad loading or navigation does not misread which path handles what.

In the ad controller, the outer method builds the request, awaits `LoadAd` into a local `adView` and then returns it on the next line inside the try block. Inside `LoadAd`, two loaders feed one `TaskCompletionSource`. A `NativeTemplateLoader` is built with a local function called `OnAdLoaded`, which receives an `INativeCustomFormatAd`. An `AdManagerAdViewLoader` held in `publisherAdViewLoader` is built with `OnCustomTemplateLoaded`, which receives an `AdManagerAdView`, in other words the banner. The names are close to swapped. The function called "custom template" handles banners, and the generic "ad loaded" handles the custom-format ads. Anyone debugging why a template id produced no view would look in the wrong function first.

The "publisher" prefix probably dates from when the SDK types were named that way. The types are now `AdManagerAdView` and `AdManagerAdViewLoader`, so the locals in the height lookup over `CachedAdViews` and in the teardown that calls `Destroy` read oddly next to them. I'll call the banner callback `OnBannerAdLoaded` and the native one `OnCustomFormatAdLoaded`. The loader local becomes `bannerAdViewLoader`, and the view locals become `adManagerAdView`. I'm choosing names that describe the role of each value rather than its type. For the banner loader, "banner" says more than "AdManager", because both callbacks flow through Ad Manager. In the outer method I'll return the awaited `LoadAd` result directly. The intermediate local adds nothing, and because the await stays inside the try, the catch still sees any failure.

I need to watch the closures. The comment says loaders are held in locals that the callbacks clear, so they stay referenced until the callback fires. The banner callback assigns null to the loader local. When I rename the local, the assignment inside `OnBannerAdLoaded` has to follow it. Otherwise it either fails to compile or stops clearing the same variable, which would change the lifetime behaviour the comment describes. The same applies to the references passed to `NativeTemplateLoader` and `ForAdManagerAdView`. The null-result case stays as documented: the factory may return null for unknown format ids, so the task can complete with null on success. Nothing in this renaming touches that.

The navigation code gets the same treatment. `urlBuilder` holds the finished URL string with authentication parameters, not a builder, so `authenticatedUrl` fits. The exception variable `cnfe` becomes `notFoundException`. `appNavMenu`, used in two methods, is a single item from the channel navigation menu, so it becomes `channelMenuItem` in both places, including the section comparison and the `GetIndexOfMenuItem` call. Further files are part of the same cleanup and still need a look to keep naming consistent.

Since this should not change behaviour, a test should pin down the existing contract rather than anything new. A banner load should complete the task with the `AdManagerAdView`. A custom-format load should complete with whatever the factory returns, including null. A failure should go through the listener and the catch in the outer method. Disposal should still destroy an `AdManagerAdView` and remove it from its parent.